When a diagram's data-binding behavior is detached from its diagram controller, it stays subscribed to ListChanged on its connectors source. Later list changes still reach a detached behavior, and reattaching should not create duplicate handlers. Subscriptions should follow the attach/detach lifecycle.

Today the derived behavior subscribes OnConnectorsSourceChanged to ListConnectorsSource's ListChanged, and nothing ever unsubscribes it. When the controller detaches, the connectors list keeps a reference to the behavior. Its changes still run OnItemsSourceChangedCore against a diagram that has already cleared its own items. The base class is being changed to tie its ListItemsSource subscription to OnAttached, OnDetaching and Destroy, so the connectors source should follow the same lifecycle.

Overriding OnControllerAttached and OnControllerDetaching keeps the connectors handling in the subclass next to the existing subscription. On attach I remove the handler before adding it, so that a subscription made earlier, for example when the source is assigned, or a repeated attach, never leaves two handlers. Calling Do on ListConnectorsSource covers a null source. A test should detach the behavior, raise ListChanged on the connectors list and check that the diagram is not updated. It should also attach twice and check that one change is handled once. Whether Destroy should also unsubscribe the connectors source still needs a look.